Tapping one of the on/off switches on the settings screen (sound, music, policy) flips its stored value and notifies the screen, but the switch itself does not visibly slide over. A tap should move the switch and report the new value exactly once.

Today OnPointerClick in CustomToggle only flips m_IsOn and invokes onValueChanged. The class comment assumes the owner then calls SetIsOn to show the new value. Nothing in the switch makes that happen, so any owner that skips the call leaves the switch showing the old position while its value has changed. I could make every owner echo the value back through SetIsOn. But that repeats the same duty in each screen and breaks silently when one forgets. The switch knows it was tapped, so it should move itself: call SetIsOn(!m_IsOn, true) and then invoke onValueChanged with the updated value. The second argument probably selects the animated path, which is what a tap wants.

SetIsOn and Init still never call the owner back, so there is no feedback loop. The early return for an inactive or non-interactable switch stays as it is. Owners that still call SetIsOn after a tap would set the same value twice. That is probably harmless, but it needs a look. I will update the class comment to drop the claim that the owner shows the value. A test should build the settings screen with its switches wired, run Init, and pin down that Init logs no errors and makes no calls. It should also pin down that one tap produces exactly one onValueChanged call carrying the flipped value.